The daily-reward claim and reroll handlers in the carnage client still compare results against the old nested SUCCESS values on each response type. The shared result types are now standalone enums with PascalCase members, so the client needs to follow them to keep compiling and recognising successful claims and rerolls.

Right now the claim handler checks resp.result against ClaimDailyRewardResponse.Result.SUCCESS, and the reroll handler checks against RerollDailyRewardResponse.Result.SUCCESS. On success, claim updates the character and reroll updates the item transaction cache and the character. The result enums are probably being moved out of the response classes into top-level ClaimDailyRewardResult and RerollDailyRewardResult with a Success member, so the nested names go away. I'm not adding an alias or converting to the old names. A direct switch to the new types is the smallest change, and it keeps the client matching the server contract.

The behaviour inside each success branch should stay exactly as it is. I still need to search the project for other uses of the old nested Result names, such as failure handling or UI messages, and update those too. A test should check that a Success response updates the cached character, and for reroll also the item cache, and that a non-success result changes neither.